When a new act is added in the act form, the notary, substitute and clerk dropdowns come up empty. An act therefore cannot be assigned to the notary who performs it. That notary is needed for the repertory numbering, the fee dialog and the daily listing. The dropdowns should list the available people from the database as soon as the form is built.

The act form builds its layout items and then hooks up events on notariuszCE and the other combos, for example SelectedIndexChanged. Nothing fills notariuszCE, zastepcaCE or referentCE with values, so their lists stay empty. I'll call LoadValues(uow) on each of them with the form's own unit of work, right after the layout is done and before any handler is attached. Done in that order, filling a list can't trigger notariuszCE_SelectedIndexChanged on a half-built form. Loading through uow also keeps the chosen entities in the same session that saves the act. I still need to check that LoadValues copes with an empty provider table.

Elsewhere the status mapping has to treat Nowy, Umowa, Zakonczona and Wypisana as today's acts, so a new act shows up in the daily listing. The test should set up one provider and counters at 5 and 3, add an act through CzynnoscXForm with parties and fees, and check that it is saved under the next numbers and listed.